Settings localization does not use the per-profile type-info store. As a result, display names and categories edited in the type editor do not reach setting objects, and setting metadata is not kept alongside the other type-info files. A parameterless Localize() on settings is wanted. It should read and write the current profile's type-info file for that settings type, so that edits made in either place show up in both.

Settings already have a Localize that takes a file path, so callers have to choose where the metadata lives. That path is separate from the TypeUtils profile that the type editor reads. I want a parameterless Localize on the settings base. It should fall back to "./TypeInfo" when TypeUtils.CurrentTypeInfoDir is empty, make sure TypeUtils.CurrentProfileDir exists, and delegate to the path overload with TypeUtils.GetCurrentTypeInfoFilePath(GetType().FullName). I am reusing the existing overload instead of writing a second reader, so both routes share one file format. I still need to confirm that the entries it writes have the shape TypeUtils.LoadTypeInfo expects, with DisplayName and Category per property.

The test points TypeUtils.LoadTypeInfo at a fresh temp directory and calls Localize on a TestSetting. It then checks three things. First, the generated file holds Category "NETWORK" for IP. Second, after DisplayName is changed in that file and saved, a new instance picks up "Address". Third, reloading the type info exposes the same value through TypeUtils.TypeInfoDict. The finally block deletes the directory.